The burn path checks the target drive with a bare literal for the device type, and nearby device-listing code compares types and states against raw numbers too. Replace these magic values with the library's named meanings so the intent (an optical drive, ready state) reads clearly and stays consistent.

Right now the burn routine opens the device at index + 1 and writes only when DeviceType equals 2 and DeviceState equals Device.DevStateReady. Otherwise nothing is written and DeviceNotReady is returned. The state check already uses a named constant, but the type check uses the literal 2, and its comment says "device type 2". Elsewhere the drive enumeration compares against 2u behind a comment explaining that 2 means optical, and the media-info code compares DeviceState against a cast of 0x11. Each of these depends on a reader knowing the number, and each call site can drift from the others.

I'm switching the type check to Device.IsOptical and rewording the comment to talk about an optical drive, not a number. At the same time I'm updating the enumeration check and the 0x11 state comparison, which becomes Device.DevStateReady. This should not change behaviour, provided IsOptical really equals 2 and DevStateReady really equals 0x11, so I still need to check both values in Device. A test should confirm that an optical, ready device still gets burned, and that any other type or state still returns DeviceNotReady.